Two spots in the XML viewer code carry leftover locals that serve no purpose. One is a temporary that only holds the formatted XML before it is assigned back. The other stores the result of the person lookup and never reads it. Tidy both away so the code reads clearly and drops the unused-variable warning. Behaviour must not change.

When the file loads, the code parses m_XmlText with XDocument.Parse, keeping whitespace. It puts the formatted string into a local, xmlText, then copies it back into m_XmlText. The local adds nothing, so I'll assign the parse result to m_XmlText directly. The catch block still leaves the raw text in place if parsing throws. In the selection handler, getPersonPos(pos) runs for its side effect of appending the person lines above the red tag. Its return value lands in personPos, which nothing reads. I'll keep the call but drop the variable. The call has to stay where it is, so the person lines still come before AppendText writes getTag(pos).

Neither edit should change what runs. A quick check should confirm that well-formed XML still shows up reformatted and that broken XML still shows the raw text. It should also confirm that selecting a number still lists the person lines above the red tag, and that a non-numeric selection still throws in Convert.ToInt32 before anything is added.